The auth plugin interface only reports whether the current user has a right and can register a right's caption and description. Pages cannot react when rights change, the user-changed event does not say who the new user is, and there is no way to log in or out, check another user's rights, or list the defined rights and a user's grants. Admin screens and rights-aware pages need all of this.

Today IPluginAuth has a plain EventHandler CurrentChanged, a Current user, Access(path), Access(path, intermediate), where intermediate also accepts any right below the path, and Define(path, caption, description). Pages built on TemplatePluginControlContext define their rights in DefineAccess and apply them in UpdateAccess whenever they change. Nothing in the interface tells them when that happens, so I add Define overloads that take an EventHandler called when access to the path changes, plus UnRegister so a page can drop its handler. CurrentChanged becomes EventHandler<TypedEventArgs<User>>, so listeners receive the user directly. TryLogin and Logout let the plugin own the session. Authorization stores a nullable access in which null means open, so intermediate now means the value that an open access counts as. That is a change in meaning, and every caller that passes intermediate needs a look.

For admin screens I add Access(User, path, intermediate), GetAuthorizationTypes keyed by path, and GetCurrentAuthorizations with an EnforceLoad variant that probably bypasses a cache. AccessAnyUserIgnoreAdmin is probably meant to ask whether any user other than admin holds a right. Every implementation of the interface has to be updated. Tests should pin down these points: FindLatest picks the highest id, and of equal ids the last one in the list. An open access returns the intermediate value. Changed handlers fire on login and logout. UnRegister stops a handler from being called.